Several job classes in the middleware use local variable names that are vague, misspelled or misleading. Examples are a bare `b` holding a method's result, `netPipeBing`, `selecyTop200000`, and a `StreamReader` called `sw`. These names make the code harder to read and review. They should be renamed to clear, accurate names, with no change in behavior.

In GetWorkInterval, the flag that is returned is called `b`. It starts false and is set to true only once the head-office response has been handled, and any exception is logged and leaves it false. The name gives no hint of that meaning. Calling it `result` says what it is. The same kind of cleanup is needed elsewhere. In the timer callbacks, `instance` is really the local copy of `_timer`. The close-notice host has the misspelling `netPipeBing`. The paging backup has `selecyTop200000`, a misspelled name with a page size baked in that `_pageSize` actually controls. Another file has a `StreamReader` named `sw`. That file also has a local in PascalCase that differs only in case from the `uploadByBranchNoInterval` variable. And the screen-summary interval is named as if it were a boolean.

I'm only renaming locals, and each one is scoped to its method, so nothing outside those methods should be affected. I'm keeping the logic, the log text, the ref parameters and the timer re-arm order exactly as they are. No new test is needed. The existing build and the job behavior should stay the same, and I only need to check that every use of each local was updated.